The settings model holds small pieces of leftover noise. The demo table-lookup sink's SQL statement uses a string interpolation prefix with nothing to interpolate, and a comment is there only to explain that. LockSettings also stores its hash in a local variable it does not need. This should be tidied up so the code is easier to read, with no change in behaviour.

When the demo sink "demoTableViewDbV2_2_0" is missing, the defaults setup adds it with an SQLStatement written as an interpolated string. The string contains no braces, so the $ does nothing. %KEY% is a placeholder that is probably replaced later at query time, and it stays in the text either way. The only job of the two-line comment above the Add call is to explain why the needless $ is harmless. Once the prefix is gone the comment has nothing to explain, so both go and the statement text stays exactly the same. In LockSettings, the hash is held in a local only to be assigned to LockedHash right away. I'll assign it directly, and Save() still follows. The same kind of cleanup is happening in other files, such as unused locals and inlined out variables, so this fits that sweep.

There are no edge cases, because the literal's contents and the order of calls do not change. A test could pin that the seeded demo sink's SQLStatement equals the %KEY% query text word for word. It could also check that LockSettings stores GetStringSha256Hash(password) in LockedHash and saves.